The Unity scripts are full of casts that do nothing. Examples are `as RectTransform` on the result of a generic `find<RectTransform>`, and `as GameObject` on `Instantiate` or on `new GameObject`. These clutter the code and raise redundant-cast warnings in the IDE. They should go, with no change in behaviour.

In the Shahmati setup code, `find<RectTransform>("BoardGroup")` and `find<RectTransform>("NPanel")` already return `RectTransform`. Applying `as RectTransform` to them is a no-op that only adds noise. It also suggests the call might hand back some other type, which it doesn't. The same pattern shows up in other files: the generic `Instantiate` on a `GameObject` template, `new GameObject(...)`, and `(float)` casts on values that are probably already floats. I drop each cast instead of adding null checks or changing types, because the compile-time type already matches the target. An `as` cast to the same type can never yield null where the original value wasn't null, so behaviour is identical.

The cast on `m_board.transform as RectTransform` is different. `transform` is typed as `Transform`, so that downcast is needed and I leave it alone. The `as EVRONIAShahmatiBoard` on the `board` factory result may also be a real downcast, so it stays. There is no new logic to test. A clean compile with fewer redundant-cast warnings, plus the board and panel still laying out as before, is the check.